The `ActorCamera` code is hard to follow because its locals have meaningless names like `num`, `num2`, `num3`, `num4` and `component`. This affects three places: the pillarbox setup in `Awake`, the per-frame position and zoom easing, and the zoom-dependent Y clamp. Even the explanatory comment has to say "num4 = 0.25", which tells a reader nothing. I want these locals to carry names that say what each value is, and the comment to match. Camera behaviour must not change at all. The aim is only to make the maths safe to read and maintain.

Three blocks in `ActorCamera` use anonymous locals. In `Awake`, the code gets the `Camera`, reads `Screen.width` and `Screen.height`, and checks whether the aspect ratio is strictly greater than 16/9. If it is, it works out the 16:9 width for the current height, the leftover width, and that leftover as a fraction of the screen width. It then sets `rect` so the viewport is centred, with x at half that fraction and width at one minus it. In the update path, one factor, `Time.deltaTime * mOneDividedBySecondsOfInterpolation`, drives the x ease, the y ease (scaled by `2f * OrthographicSizeSecondsOfInterpolationDivider`) and the orthographic size ease. The Y clamp builds a zoom range and a span between the zoomed-in and zoomed-out max Y, then interpolates `mCameraCurrentMaxY` and `mCameraCurrentMinY` from them.

None of this is broken. The trouble is that `num`, `num2` and so on hide the meaning. The same name `num` also means different things in different methods: screen width in `Awake`, the ease factor in the update. The comment in `Awake` has to speak in terms of `num4`, so even the worked example (2560x1080 → 0.25 → x 0.125, width 0.75) needs a reader to trace the variables to see what it means.

I'll rename in place and leave the expressions alone. The names will be `cam`, `screenWidth`, `screenHeight`, `unusedWidth` and `unusedFraction` for the pillarbox, `easeFraction` for the interpolation step, and `zoomRange` and `maxYSpan` for the clamp. I'll keep the existing `width` local as it is; it already reads as the 16:9 area width. I could also pull the pillarbox maths or the Y-band maths into helper methods, and the repeated shape of the code hints at that. But it would move logic around and widen what a reviewer has to check. A straight rename is easy to confirm as behaviour-neutral, because every operator, operand order and constant stays put. That includes the `Mathf.Abs` on the max-Y span only, and the raw signed zoom range used as the divisor.

Edge cases are about not changing anything by accident. The aspect check must stay a strict `>`, so an exact 16:9 screen keeps its default rect. The interpolation guard does not use the renamed factor, and the `Mathf.Approximately` checks use it only through the position results, so they behave as before. In the Y clamp, both the max and min formulas divide by the same `zoomRange` and multiply by the same `maxYSpan`. I'll make sure both formulas pick up the renamed variables and keep that shared form. The comment above the clamp talks about `ZoomOutOrthoSize` and `ZoomInOrthoSize` by their real names, so it still reads correctly.

All of these are method locals, so no other file can refer to them, and nothing outside this class needs to change. The one non-code edit is the `Awake` comment, which must say `unusedFraction` in place of `num4`. I'll reflow it so the example numbers stay exactly as they are.

A test should pin down that the values are the same before and after. For the pillarbox: a 2560x1080 screen gives a rect with x 0.125, y 0, width 0.75 and height 1, and a 16:9 screen leaves the rect unchanged. For the Y band: at an orthographic size equal to `ZoomOutOrthoSize`, the current max Y is `CameraZoomedOutMaxY`. At an orthographic size equal to `ZoomInOrthoSize`, the current min Y is `CameraZoomedInMinY`. For easing: one step with a known `deltaTime` moves x by exactly that fraction of the remaining distance.